The profile cut parser no longer fits the reorganised cut-parsing code. It still imports a helpers namespace it does not need, and it checks for an "undefined" cut position when testing whether a side was found. It should build cleanly and still skip cuts with no detectable side.

Right now the parser finds the cut side through an out parameter. It tries the current position, its opposite, Right and Left in turn. It only projects the curves that the cut faces leave on plane1 and on plane2 onto plane1 when cutSide is not CutPosition.Undefined and both planes exist. The "no side found" value the guard compares against has to be the same one the side finder assigns. I'm aligning the guard with CutPosition.None. If the guard tested a different value than the finder sets, a failed lookup would slip past the check, and that must not happen.

The import of the Cuts.Helpers namespace serves nothing here, so I'm dropping it. I should still check whether anything else in the project relies on it. Any other code that still compares against Undefined needs the same update. A test should check two cases: a cut whose faces match none of the candidate positions produces no projected contour, and a normal end cut still does.